In event 2 (story 2 at night), the ghost asks the player to get the pot ready and the bag opens. If the player clicks the ghost instead of using the pot from the bag, the conversation goes to the wrong point. What should happen is that the ghost repeats "つぼを じゅんびしな。" and, once that line is clicked away, the player is back at the bag, able to click and use the menu, with the menu loaded only once. The pot path must still end in story 5, and the ghost must not react to clicks once it has gone in.

Clicking the ghost during event 2 goes through the handler in event2_ghost. It disables the ghost's PolygonCollider2D, sets the manager's menu and clickable to false, sets event2_text's turn to 25, sends "open" to the text and resets the cursor. Turn 25 does not seem to be the re-ask. A player who clicks the ghost instead of opening the bag and using the pot ends up somewhere in the dialogue that does not return them to the pot prompt.

The fix I want is to point the ghost's click at a turn of its own, 100, in event2_text. That turn should show the ghost's "つぼを\nじゅんびしな。" line and, when it is clicked, give back clickable and menu. I still need to check event2_text to confirm it has a branch at 100 that does exactly this and does not load the menu scene again. The other option the code suggests is to rewind the turn to where the ghost first asks for the pot. That would replay the step that calls Loaded("menu") and load the menu a second time. A separate turn keeps the re-ask self-contained, so I prefer it.

There are edge cases. The handler disables the ghost's collider, so after the re-ask the ghost probably cannot be clicked again. That is fine, because the bag is the way forward. On the pot path the ghost goes in and hides, and a stray click on it must not start the re-ask or otherwise disturb the walk to story 5. After the bag opens, story should still be 4 and both clickable and menu should be true.

In the tests, I move the shared setup into a helper, EventTwoUpToThePot, which plays event 2 up to the menu load and keeps the text, ghost and pot in fields. The existing test then uses the pot, clicks it, waits 2 seconds, and plays through with both the text and the ghost as click targets. It still expects ("room-night", 5, "entrance", "off", "left") for level, story, killhim, switch_ and ghost_posi. It also asserts the menu was loaded exactly once, counting from Host.Levels with a small Loads helper.

A new test taps the ghost instead of using the pot and waits 1 second. It checks that the text reads "つぼを\nじゅんびしな。", clicks the text, and waits half a second. It then checks that clickable and menu are true again and that the menu is still loaded only once. That pins down both the new re-ask and the absence of a second menu load.